This report file's using directives still point at old namespaces: Simply.Framework.DataTypes and Simply.Domain.Resource. It also carries imports it no longer needs. It should reference the namespaces those types now live in and drop the stale ones, so it compiles cleanly alongside the rest of the domain report sources.

The header imports Simply.Framework.DataTypes and Simply.Domain.Resource. It also pulls in Simply.Framework.Domain.Reports.Info, Simply.Domain.Taxes and Simply.Domain.Reports.ReceiptSlip. The data types appear to be reachable under Sage.DALRONO.RALNONO.Framework.DataTypes, and resources under Simply.ResourcePool. Sibling report files get the same retargeting, so I'll follow that pattern here rather than add aliases or fully qualify names at each use site.

As in those siblings, I'll drop Reports.Info. I'll also drop Taxes and ReceiptSlip, which this file probably doesn't use. I still need to check that nothing in the body depends on them. SalesTax and the CustProdAnalysisReports namespace stay. The risk is an ambiguous or missing type after the swap, for example a resource class name that exists in both places. So the real test is that the project builds without new errors or ambiguity warnings, and the report's behavior should be unchanged.